The data-access classes still route their exceptions through the old error helper, VSTLError. The project's error-wrapping routine now goes by LANVOVEXError, and dGuardian must use that name like the rest of the data layer. Until it does, dGuardian is inconsistent with its sibling classes and may not compile once the old name is gone. How its errors are reported should not change.

Each method in dGuardian wraps its body in a Try/Catch and rethrows whatever VSTLError returns. It passes the caught exception, a method label and gModuleName. The methods are GetRecord, InsertUpdateRecord, GetList, RemoveContents and GetNextGuardianAuto. The helper lives in a shared module; the sibling classes call it as basGen.VSTLError or unqualified. That helper is being renamed to LANVOVEXError across the data layer, alongside dIntroducer, dCustomerNominee, dNomineeWitness and dSignatories. dGuardian still calls the old name, so it has to move with them.

The fix is only the name. I keep the three-argument form this class already uses, with no trailing True, and I keep the method labels exactly as they are so callers and logs see the same context. I don't add the basGen qualifier either. The unqualified call probably resolves through a module import, which I should confirm. I also need to check that nothing else in the project still refers to VSTLError. If the old name is removed, any stray reference breaks the build. If it is kept as an alias, the code stays inconsistent. A test should force a failure in one of these methods, for example an invalid query in GetList. It should then confirm the thrown exception is the one LANVOVEXError produces, carrying "GetList" and gModuleName.